Some local variable names in this page's code are misleading or say nothing. The loop variable over the materials list is just `v`, and the page's root StackLayout is called `grid` even though it is not a Grid. Rename them so the code reads clearly, with no change in behaviour.

Right now the code loads `viewModel.Materials` from `MaterialUnitService().GetMaterialUnits()` and HTML-decodes each name in a loop whose variable is `v`. That tells a reader nothing about what is being decoded. Further down, the page builds its root `StackLayout` with the save and cancel buttons among its children and assigns it to `this.Content`, but the variable is named `grid`. That suggests a Grid layout that isn't there. I'm renaming `v` to `material` and `grid` to `pageLayout`. `pageLayout` describes what the object is and what it's for. I'm keeping this a pure rename and not restructuring anything.

Both names are local to their blocks: the loop body, and the constructor or setup method that assigns `this.Content`. No other file changes, so nothing outside needs updating. I still need to check that every use inside each scope is renamed and that neither new name clashes with an existing field or local. No new test is needed. Building the project and opening the page is enough to confirm that material names still show decoded and the layout looks the same.